The temperature monitor data class hard-codes the segment count of 16 in both its constructor and its parser. The same count is repeated in other places, such as the log header. Sizes should come from one shared definition so the array sizes and parse loops cannot drift apart.

Right now the constructor sizes SegCurTemp, SegMaxTemp and SegArrivalPreTemp with a literal 16. The parse method also sets segmentNum to 16 before it reallocates and fills each array from the byte buffer. The log header writer in another file loops over the same 16. If one of these is edited without the others, the parser could index past what the header describes, or the arrays could disagree. I'm swapping each literal for ModbusComMos.MAX_SEGMENT. The count belongs to the Modbus device layout, so one constant there suits every consumer. Other magic numbers, like addresses, name lengths and command parameters, are getting the same treatment.

Behaviour should stay identical as long as MAX_SEGMENT is 16. WORD_NUM probably still encodes the segment count on its own, so it needs a look to see whether it stays consistent with the constant. A test should parse a known frame and confirm that each array has MAX_SEGMENT entries and that the values land at the expected offsets.